Mouse (and keyboard) input polling allocates garbage every frame. Each update enumerates the code enum, boxes values, and builds name strings just to find each button. Per-frame work should be allocation-free so games avoid GC hitches, with button behaviour unchanged.

Right now Mouse.Update walks Enum.GetValues(typeof(Code)) on every call and, for each value, calls code.ToString() to look the Button up in the string-keyed buttons dictionary. Enum.GetValues allocates a new array, the enumeration boxes each value, and ToString builds a fresh string, so this runs once per frame for nothing. The name-keyed dictionary probably has to stay because buttons are also found by name elsewhere. So I will add a second map from Code to Button, fill it in the static constructor alongside the existing one, and have Update iterate that map's pairs. Each button then gets updated from held.Contains on its code with no reflection or string work.

Keyboard has the same pattern and needs the same treatment. Its loop skips Code.Unknown, and since Unknown is never added to its code map, that exclusion carries over. The synthetic "Alt" key is not in the code map, so it is still updated separately from LAlt/RAlt. A test should confirm that pressed, held and released states still follow the held set for every code, including Alt. Ideally it also checks that Update allocates nothing.